The Java binding wrappers still store each result in a throwaway `__ret` local just to return it on the next line. MetricsStorage's AddMetric and IsMetricExist callbacks and the enum `valueOf` helpers all do this. It adds noise to every generated method. Return the result directly instead, keeping behaviour and JNI handle handling exactly the same.

In the MetricsStorage callbacks for AddMetric and IsMetricExist, the code resolves `__this` and the arguments with `GetObject` or `JNIEnv.GetString` using `DoNotTransfer`. It then calls the managed method, assigns the bool to `__ret` and returns it. The static `valueOf` wrappers on the enum-like types (Gender, AccrualType, EndSessionEvent, HttpMethod, VerifyStatus, TimeStatus) and `PushProxy.connect` do the same with the `GetObject` result from `TransferLocalRef`. The local adds nothing, so I fold the call into the return statement.

The one thing I have to keep is ordering inside the try/finally blocks. Returning the expression from inside `try` still evaluates `CallStaticObjectMethod` and `GetObject` before `finally` runs `DeleteLocalRef` on `native_p0`. Java still reads the string during the call, and it is still freed afterward. Ownership flags stay exactly as they are. More wrappers elsewhere probably share this pattern, so they need the same treatment. Behaviour should not change. Existing tests that round-trip `valueOf` names and the AddMetric and IsMetricExist callbacks should pass unchanged.